Saving and loading the session should be plain and direct. The current save writes to a temporary file and then moves it over the real one, and the load quietly replaces an unreadable file with a fresh session. Both should go, so that a bad session file is reported to the caller instead of being hidden.

Right now Load wraps the deserialize in a try/catch. On any exception it logs through Debug.LogException and returns a new SessionData. That silently drops values such as sessionCount and accessType, and nothing upstream learns that the file was damaged. Save writes to path + ".tmp" and then calls the three-argument File.Move with overwrite set to true. That overload probably needs a newer runtime than the project targets, so that call needs a check too. I will make Load return the deserialized data, or a new SessionData when it is null, and let exceptions propagate. Save will write straight to path with File.WriteAllText.

The cost is that a crash in the middle of a write can now leave a truncated file. With the catch gone, that file raises an error on the next Load rather than being masked, so the caller has to decide what to do. I still need to look at how callers of Load react to a throw. Tests should cover three things: a session round-trips, with userId and sessionCount kept. A missing file yields a new session. A malformed file raises an error instead of returning defaults.